When I left-outer-join two collections and group the rows, I can't tell whether the joined collection actually contributed a document or just left its columns empty. I want the query helper to give me a boolean column for that per entity type. Callers also want to say which properties they read when building select results. The soft-delete flag on the not-deleted expression needs a clearer parameter name too.

Right now GetSelectResults takes no arguments and always selects the metadata columns under their aliases plus the whole document, qualified by collection name. GetIsNotDeletedExpression takes includeDeleted. When it is true it returns a constant true, and otherwise it tests that deletedOn is not valued. Nothing in IQueryHelper tells a caller whether a collection's document is present in a row. After a left outer join with no match, the joined side's values are simply missing, and grouping hides that even more. I'll add GetExistsSelectResult<T>, which selects Meta.ID.From(collection name).IsValued() under an alias "{Name}Exists". The meta id is valued exactly when that collection's document is in the row, and every row in a group shares it. That is more reliable than checking some user property that could legitimately be null. The alias goes on CollectionMetadata as ExistsAlias, beside IsDeletedAlias, and the deserializer gets a DeserializeDataEntityExists that reads it back as a boolean.

GetSelectResults gains params string[] propertyNames. I'll still select the whole document because the entity is deserialized from it, so the parameter doesn't narrow the select and the doc comment has to say so. Since it is params, existing call sites with no arguments keep compiling. I'm renaming includeDeleted to isDeleted in both the interface and the implementation. Callers that pass it by name will break, and I still need to check for those. A test should pin down that a left join with no match yields false for the Exists column, and a matched row yields true.